Negative fractional hours convert wrongly. Converting -1.5 hours to a TimeSpan gives -30 minutes instead of -90, and rounding -7.40 hours to the nearest quarter hour gives -6.5 instead of -7.5. Negative values, such as overtime deficits, must convert and round symmetrically with positive ones.

Both ToTimeSpan and RoundToQuarterHour split the number into a whole-hour part and a fractional part. They turn the fraction into minutes, and RoundToQuarterHour also snaps to 15, then put the parts back together by adding. The whole part keeps the minus sign, but the minutes always come out positive. So -1.5 becomes TimeSpan(-1, 30, 0), which is -30 minutes, and -7.40 becomes -7 + 0.5. The fix is to negate the fractional piece when the input is negative, and only when putting the parts back together, so the existing split and rounding code stays as it is.

I decide the sign from the original value (currentValue, hours), not from the whole-hour part. For -0.5 that part parses as zero and carries no sign, so checking it would still give +30 minutes. Tests should cover 2.25 → 135 minutes, -1.5 → -90, -0.5 → -30, and the rounding cases 7.40, 7.10, 7.99 and -7.40 → -7.5. The thread culture should be pinned to invariant, since the split probably depends on the decimal separator.